In the main-thread handler that opens a file through the DTE, the opened window sits in a variable called `v`. The name says nothing about what it holds, which makes the activation and editor-id logic harder to read. The variable should have a descriptive name, with no change in behaviour.

Today the handler calls `dte.ItemOperations.OpenFile(filePath)` and keeps the returned `Window` in `v`. Later it activates that window when `shouldActivate` is set and it is non-null. It also passes `v` and `v.Document` to `DocumentToExtHostDataConverter.GetEditorId`, or sends null when no window opened. The one-letter name is easy to miss among `options`, `optionsStr` and `dte`. It also forces a reader to look back at the assignment to learn what it is. I'll rename it to `window`, which matches its `Window` type and reads naturally in `window.Activate()` and `window.Document`.

This is a local rename only. Each use of `v` must become `window`: the assignment, the null check paired with `shouldActivate`, the `Activate` call and the editor-id expression. Nothing outside this method refers to the local. The null handling and the value sent to `sendResponseCallback` stay exactly as they are. No new test is needed. Existing coverage, if any, should still show that a file which opens no window sends null, and that an opened window yields its editor id.